The AP objects carry test-only conveniences: a ConnectAP overload that reports a reason string, a VPNInhibited flag, a DenylistJson text form, and per-AP AdapterMac and AdapterGuid. Nothing outside the tests relies on them, and they make the AP surface larger than the interface callers actually use. I want these gone from the AP and the tests rewritten to check behaviour only through what real callers see: whether a connect succeeds, the denylist entries, the interface scores, and the adapter diagnostics. Coverage should stay about the same, so that a VPN block, an unknown network and the Wi-Fi score are still tested.

Today several tests reach into helper members on ic.APS[0]. The VPN test checks that VPNInhibited is true when IgnoreVPN is 0. It then calls the ConnectAP overload with a ref reason and expects "vpn". The open/unknown network test expects "unknown" from that same overload. The denylist test round-trips DenylistJson and checks that "not json" is dropped. The score and diagnostics tests find the Wi-Fi interface through AdapterMac and compare the dump against AdapterGuid on the AP. Once those members leave the AP, all of these stop compiling, so each assertion has to be expressed through public behaviour.

For the VPN case, the reason string is no longer needed to prove the block. With IgnoreVPN at 0, ConnectAP("Office", …) must return false. After setting IgnoreVPN to 1, the same call must return true. That second check is stronger than reading VPNInhibited, because it shows the switch actually lets a connection through. It runs inside the existing try/finally, so cleanup still happens. For the unknown network, a false return from the plain ConnectAP is enough. The test no longer tells a VPN refusal apart from an unknown-network refusal, but each test sets up only one cause, so that is acceptable.

The score test no longer has a MAC to match. Instead it picks the single score with IFType 71, the wireless interface type, and checks Connected and that Score equals ConnectedSQ. I am dropping the assertions that there are exactly two scores and that the wired entry (IFType 6) is connected. Those pinned details of the fake environment rather than the AP, and Single already fails if there is more than one wireless entry. The diagnostics test needs a MAC for Diag2, so it takes one from that same IFType 71 score. The AdapterGuid comparison moves to ConnectService.AdapterGuid, which I need to make sure is reachable from the tests. The denylist round-trip through DenylistJson goes away with the property. The Denylist list itself, with escaped SSIDs and the BSSID, is still checked, and the reset to an empty list stays.

Alongside this I am tidying the pipe client. Frame headers are written and read with BinaryPrimitives little-endian calls instead of BitConverter plus a manual reverse. ReadExactly becomes ReadAtLeast with throwOnEndOfStream false. That still returns false when the stream ends early, because the byte count comes back short. The local FromJson helper goes away in favour of REGISTRY.FromJson. I still need to check that it returns null for a null reply, because GetIFScores falls back to an empty array only on null, and the bssid lookup relies on the same null handling.

The rewritten tests must pin down a few things. A VPN block refuses a connect and IgnoreVPN=1 allows it. An unknown SSID is refused while an open one connects. Exactly one wireless score exists, it is connected and it carries ConnectedSQ. Diag2 answers "ok" for that interface's MAC.